Several test classes each capture what Debug.LogError prints in their own way. They do it with duplicated StringWriter plumbing, and they restore stderr inconsistently: BattleTests and BattleMoreTests restore it in an explicit Dispose, while ModeTest restores it only when its Errors getter runs. Every game test should get the same error capture and restore it reliably, so that a job can simply assert it left no errors.

Today GameTest redirects Console.Out into a log in its constructor and puts it back in Dispose. Error capture is duplicated in its subclasses. BattleTests and BattleMoreTests each keep a StringWriter and re-implement IDisposable.Dispose so they can reset Console.Error. ModeTest swaps Console.Error back inside its Errors getter, so a test that never reads Errors leaves stderr redirected. Because the capture lives in several places, it is fragile and behaves differently from class to class.

I'll move the capture into GameTest, mirroring what it already does for stdout. It keeps an errors writer and the original Console.Error, redirects in the constructor, restores in Dispose, and exposes a protected Errors property. Then the subclasses drop their fields, constructors and explicit Dispose overrides, and BattleMoreTests asserts on Errors instead of errors.ToString(). The ModeTest getter no longer restores stderr as a side effect. The existing assertions that Errors equals "" still need to pass after this.